In PerksManager, the private list that holds the registered perk controllers is named `_perksController`. The name reads as a single controller and is awkward English. Give it a clear plural name that says it is a collection of perk controllers, with no change in behaviour.

PerksManager keeps a private readonly List<PerkController> named `_perksController`. Controllers are added to it when a non-null perkController is registered, and UpdatePerksTimers loops over it to call UpdateTimers on each one. The name puts the plural on "perks" and the singular on "controller", so it looks like one controller. I'll rename it to `_perkControllers`, which follows the usual pattern of a singular element type plus a plural noun.

The field is private, so the only uses to update should be inside this class: the declaration, the Add call in the registration path and the foreach in UpdatePerksTimers. I still need to search the class for any other mention I'd miss, such as a count check or a clear. Since the field isn't serialized, the rename probably doesn't affect anything saved in the editor, but that's worth a quick check. Behaviour stays the same. No new test is needed; compiling the class and seeing perk timers still tick is enough.